The panel ids for the camera/lens and sections panels are copied as GUID string literals in several places. If any copy drifts from the id the panel class is registered under, the panel lookup quietly returns null. We want each id defined once, on its panel class.

Right now GetPanelGUID<T> in the dialogs code builds a new Guid from a literal string for FormCamLens and FormSections, and falls back to Guid.Empty for anything else. The same two literals appear again in a similar helper in the Form namespace. ResetCamLensPanel repeats the cam-lens string through Guid.TryParse. The comments already admit the risk: these values have to match the ids the panels were registered under, or the lookup returns null. Nothing enforces that match, so one typo breaks the panel with no error.

My fix is to read the ids from the panel classes themselves, through a static PanelId on FormCamLens and FormSections. That property should probably return typeof(T).GUID, so the [Guid] attribute stays the single source. I'll keep the branch on typeof(T) and the Guid.Empty fallback as they are. ResetCamLensPanel can then assign PanelId directly, and its existing Empty check still applies. A test should assert that each PanelId equals the class's [Guid] attribute value, and that an unknown type still yields Guid.Empty.